Some names in the variable-entry code say the wrong thing about what they hold. The constructor takes a TemplateInfo under the name "modifiers", and ApplyTemplateArguments stores the results of splitting a template argument in locals named as if they were array dimensions and an initializer, though they go on as template arguments and an array suffix. This misleads anyone reading or changing the code. Names should match their contents, with no change in behaviour.

Today the VariableEntry constructor takes a TemplateInfo parameter called modifiers and hands it straight to CastInfo in the template-info position. In ApplyTemplateArguments, when TypeInfo.ClassType matches a template parameter, SplitType fills locals called arrayDimensions and initializer. These go into CastInfo as the template-arguments and array-suffix values, next to an empty TemplateInfo. The data flow is correct; only the names are wrong. Someone reading "initializer" in the array-suffix position, or "modifiers" for template info, could easily "fix" the call and break it. So I rename the constructor parameter to templateInfo and the locals to typeArguments and arraySuffix. The new local names probably follow the meaning of SplitType's out parameters, but I still need to check its signature before I settle on them.

I keep the argument order and every value exactly the same. The aim is that nothing about what CastInfo receives changes, and reordering arguments at the same time would hide a real behaviour change inside a rename. The existing comment, which says the rebuilt type info keeps only what SplitType returns, still describes the code, so it stays. Callers pass arguments by position, so renaming the parameter should not affect them. Still, any call that names the argument, such as "modifiers:", would need updating, so I will search for one. A good test splits a template argument that has both template arguments and an array suffix. It should check that each one ends up in the matching CastInfo field after ApplyTemplateArguments, which pins down the mapping the new names describe.